When several buildings of the same kind are built, their active skills share one slot in the skill bar. If the building whose skill fills that slot is destroyed, the slot disappears, even though other buildings of that kind still stand and their skill should stay usable. The slot should stay until the last building of that kind is gone.

Right now, when OnBuildActiveSkill adds a building skill whose m_conf.m_id is already in _list, it returns early and never tracks that skill. On removal it always calls _list.Remove and RefreshDelete. So destroying the listed building drops the slot and its grid, while destroying one of the untracked duplicates changes nothing. Nothing remembers the duplicates, so there is nothing to hand the slot to. I'll keep the early-returned building skills in a separate waiting list. Removing a waiting skill only takes it off that list and leaves the grid alone. Removing a listed skill deletes it as before, then looks for a waiting skill with the same id and adds it through the normal add path. The listed one is already gone, so the Exists check lets it in and it gets its own grid.

I keep the actual instances rather than a per-id count, because each grid is tied to a specific ActiveSkill. Find returns null when nothing is waiting, and Remove(null) returns false, so no re-add happens then. OnRestart probably needs to clear the waiting list too, and I still have to check that. A test should build two of a kind and destroy the listed one: the slot must remain and belong to the second building. Destroying the second must then clear the slot. Destroying the waiting building first must leave the slot untouched.